The economy tests drive the game partly as a player would and partly by reaching into it. They leave the app and come back by calling the host's pause twice, true then false. They fill text fields by setting `InputField.text` directly. Filling a field that way skips whatever the field does when a person actually types, so a field that reacts to typing is never exercised. It also makes the tests read unevenly next to the taps around them. The host now supports a one-step pause-and-resume and typing into a named field. The tests should use those, so they go through the same route a player does.

The economy tests already lean on the host for most input. `Host.Tap` presses a named object, `Host.Step` advances frames and `Host.Send` delivers a message from the Android side. Two things still go around it. The daily-reward loop, the day-reset case and the Facebook share case all leave and come back with `Host.Pause(true); Host.Pause(false);`. The referral code and promo-code cases fill `UnosKoda` and `PoljeZaUnos` by fetching the `InputField` with `Find<InputField>` and assigning `.text`.

That assignment sets the value but is not how a player gets text into a field. Whatever the game or the field does on editing is probably skipped. The host now has `Host.Type(name, text)`, which the console runner also uses for its `type` command, and `Host.PauseAndResume()`, which backs the runner's `pause` command. The dialog tests are moving to `Host.Type` for `ImeInput` and `FeedbackInput` in the same way. So the economy tests should follow, keeping both suites on one vocabulary.

I am keeping the tests' assertions exactly as they are and only replacing how input arrives. After the referral code the test still steps twice and checks `IncorrectCodeText` or `kovceg1kupljen`. After a promo code it still steps twice and checks `GreskaPogresanKod`, the coin total of 1800, and that a voucher pays only once. If typing now triggers something the old assignment skipped, these existing checks are where it would show up. That is the point of switching.

I considered leaving the two pause calls in place, since they work. But a single call documents the intent ("back in the game a day later") and keeps each test's pause identical to what the console `pause` command does. If the pair ever needs frames stepped between the two halves, that lives in one spot in the host rather than in each test. I am not checking or claiming anything about exactly what `PauseAndResume` does internally beyond standing in for that pair. That still needs a look in the host.

There are edge cases. Typing into `UnosKoda` happens right after `Host.Tap("DugmeKovceg1")` opens the code panel, so the field must be active and findable by name by then. That was true for `Find` and probably is for `Type`. A field may hold previous text, as with the second `PoljeZaUnos` entry after "NEPOZNAT". `Host.Type` should replace the content rather than append, or "BONUS300" would be sent as "NEPOZNATBONUS300". That is worth confirming in the host. The Facebook share case pauses and then sends `UspesanFacebookShareShop`. It expects 500 coins because the offers are already closed, so the pause must still fire the game's pause and resume handling before that message arrives.

No other code in this file has to change. The `Find<Text>("MojKodText")` read stays, because reading a label is not input. The tests themselves pin the behaviour. One day of progress per pause for thirty days, with chests on day 30 (index 29) and every fifth day. A reset to -1 after the streak lapses. A rejected unknown referral code and an accepted "prijatelj". A rejected unknown promo code and one payout for "BONUS300". All of these must still hold with typed input and the single pause call.